Across the search and indexing services, many methods store a call's result in a local variable, such as result, response or searchResponse, and then return it on the next line. That temporary does nothing except add noise, and code analysis flags it as an unnecessary assignment. Please have these methods return the value directly, throughout the services, so the code reads more cleanly and the analyzer warnings go away. Behaviour must stay exactly the same.

In this file, four search methods each end the same way. They build an EsClient.Search call, two typed as dynamic over AllIndices and two typed as AppBuilder against a named indexName. They assign the result to a local called result and then return it on the next line, sometimes with a blank line in between. The local is never read anywhere else. So the work is simply to return the Search call directly and delete the trailing return statement.

I am deliberately leaving the rest alone. The query bodies, the sortDescriptor setup, the .From(from) and .Size(pageSize) paging, and the comment about a missing index making the response invalid all stay as they are. Inlining cannot change the order of evaluation, because the expression is the same and runs just before the method returns. It also cannot change the return type, since each method already returned exactly that local. I considered keeping the locals for debugger breakpoints, but the same pattern is being cleaned up consistently across the other services and indexers, for example BulkAsync, IndexDocumentAsync and DeleteAsync. Mixing the two styles would leave the analyzer warnings in place.

Other service files get the same treatment. That includes the async indexers, where `await` now sits on the return itself, and a few wrapper methods that returned searchResponse. That is the same edit and changes nothing observable. Existing tests for these search methods should pass unchanged. If anything, a test only needs to confirm that paging and index selection still reach EsClient as before. No new behaviour needs pinning.